When a big design opens slowly, the dialog that suggests a shorter autosave interval has no way to be told how long the load took. Its message should give the initial and full load times in whole seconds and start from the user's current interval, so the suggestion is meaningful.

BigDesignForm has no way to be given the timing of the load it warns about. I plan a constructor that takes initialLoadTime and fullLoadTime as ints (whole seconds) and stores them in fields of those names. After InitializeComponent, it treats LoadLabel.Text and currentLabel.Text as format templates. The load label gets both times and the current label gets UserSettings.Default.AutosaveInterval. This keeps the wording in the designer and leaves only the numbers to code. It assumes the designer texts carry {0} and {1} placeholders, which I still need to check.

Seeding autoSaveUpDown directly from the setting is a risk. An out-of-range Value on a NumericUpDown throws, and the stored interval could lie outside the control's bounds. So I clamp it between Minimum and Maximum with Math.Max and Math.Min. A test should check the formatted label texts and the clamping at both ends.